In the theme help animation coroutine `Actor`, one boolean local decides whether each tween's "reached the target" action has already run. Its name, `flag`, says nothing about what it tracks, so anyone reading the four `OnUpdate` callbacks has to trace the logic to see that it means "this step's one-time action has not fired yet." Please give it a name that states its meaning so the tutorial sequence is easier to follow and maintain. The animation, timing and visible steps must behave exactly as they do now.

`Actor` loops forever. Before each tween of `shou` (move X to -150, then X to 150, then to (0,150), then Y to -150), it sets the local bool to true. The `OnUpdate` callback then waits for the anchored position to cross a threshold: equal to -150 for the first step, above 148 for the next two, below -148 for the last. While the bool is still true at that point, the callback clears it and runs a one-time action: it resizes `vp`, activates the matching `value` entry and, in the first three steps, adds an anchor point to `xian`. So the variable really means "this step's one-shot action is still pending." I'm renaming it to `pending` so the `if (pending) { pending = false; ... }` guard and the first step's `if (!pending)` check read as they behave.

This is a pure rename. All reads and writes are inside the one coroutine and its lambdas, and the variable is a local captured by closure, so nothing outside the method can see it. The conditions, thresholds, wait times and side effects stay exactly as they are. I'm not restructuring the repeated blocks into a helper, and I'm not changing the closure capture. Both would be a reasonable cleanup, but either one could subtly change the timing between the yields and the tweens, and that is not what's being asked.

Edge cases don't change. The first step still calls `updateLastAnchorPoint` only after the action has fired, while steps two and three call it on every update. That asymmetry stays as it is. The remaining parts of the loop after the fourth step's one-time action do not use the variable, so they need no rename. There is no behavior to pin down with a new test. A compile check, plus watching the tutorial run once to confirm the four stages still appear in order, is enough.